Content pages whose slug merely starts with a reserved word, such as "cart-help", "shop-news" or "cartoon", always show "Page Not Found" and are never fetched. Only exact reserved slugs like "cart" should be blocked, so editors can publish pages under such slugs.

Right now the ContentPage component rejects a slug when it starts with any entry in reservedRoutes, compared case-insensitively. So "cart-help" or "Shop-news" goes straight to the not-found view without any request, and published pages with those slugs can't be reached. I want a whole-slug comparison that stays case-insensitive, so that "Shop" is still refused without a request but anything longer is fetched as usual. The comment above the check describes prefix matching and needs rewriting to match.

The existing test for this component uses a "cart-help" page as its example of a reserved slug. Under the new rule that slug gets fetched and the page renders, so the test should use an exact "cart" page instead. It should still pin down that a page stored in the back end under a reserved slug is reported as not found. Since I'm already in this method, I also want to drop a response that comes back after Slug has changed, so a slow earlier fetch can't overwrite the newer page.